The ignition model can only report off, on and drive, so there is no way to express the moment the key is held to crank and start the engine. Vehicles need that state so starting can be modelled explicitly. The ignition, fork and lifter interfaces also need to be extendable from elsewhere without touching their core definitions.

Right now IgnitionState has three values: Off at -1, On at 0 and Drive at 1. IIgnitionController exposes only Status. That means anything consuming ignition can't tell "key turned to start" apart from "running", so starter logic has nowhere to hook in. I'll add a new enum member after Drive with the next value, 2. That keeps the existing numeric values stable, so any serialized or compared values probably keep working. I need to check any switch statements over IgnitionState elsewhere, because a missing case or a default branch could silently treat cranking as off.

I also want extra members for starting, fork and lifter behaviour to live in separate files rather than growing this shared definitions file. Marking IIgnitionController, IFork and ILifter as partial allows that without a breaking rename. Their implementers will not need updating just because the interfaces become partial. A test should confirm the enum's numeric values and that a controller can report the new state.